The web API class hardcodes its production and staging server URLs, so pointing the client at a different server means editing and rebuilding the code. The base URL should come from the app's configuration. The shared proxy-aware REST client setup should also be usable by other classes in the assembly.

Today MAIN_PRODUCTION_URL and MAIN_STAGING_URL are private static string fields initialised with fixed literals. That ties every request in this class to those hosts. The project already has a DocConfig area, so I'll make both names expression-bodied properties that read DocConfig.DocConfigValue.SERVER_URL. Reading the value on each access, rather than once at type initialisation, means a config loaded or changed later is still picked up. Both names will resolve to the same value, so which one a call site chooses stops mattering. I'm keeping the names for now so callers stay untouched. Someone still needs to check that SERVER_URL is populated before the first request, and that it keeps the trailing "api/" path the literals had.

MasterServices is being used as a type whose nested members are imported, not as a namespace. So the using directive becomes "using static DocDrive_Windows.Service.MasterServices", matching the other files that change alongside this one. CreateRestClientWithProxy goes from private to internal, so other code in the assembly can get the same proxy handling instead of building a bare RestClient. A test should check that requests go to the configured SERVER_URL, and that the internal helper still applies the proxy.